The referral screen can crash when opened. In OnCreate it asks for Branch credits (and a second request), and either request can finish before the fragment's views exist. The label refresh then touches null views. The screen should open without crashing and still show the referral link and credit amount once they are known.

Right now OnCreate starts GetBranchCredits and a second request. Each one calls UpdateReferralUI when it finishes. UpdateReferralUI writes straight to branchReferralAliasTextView and hamperCreditsTextView, and those are only set in OnCreateView. If the answer is cached, the callback can run before OnCreateView, and setting Text on a null view throws. I could move the requests into OnCreateView or OnResume. That would change when the network calls start, though, and they would re-run on every resume. The smaller fix is to have UpdateReferralUI return early while branchReferralAliasTextView is still null. Checking that one field is probably enough, since both views are probably set together in OnCreateView, but I should confirm that.

An early return silently drops the update, so the data has to reach the screen some other way. I need to make sure OnResume calls UpdateReferralUI, so a value that arrived early still shows up. I'll update the OnCreate comment to match. A test should deliver the callback before the views exist and check that nothing throws, then check that after OnResume the link text and the "$N.00" credit text are shown.